The licence menu form no longer compiles, or no longer resolves the right licence controller, because the unqualified LicencaControladorACC reference is ambiguous or unresolved. Lookups by module code must point unambiguously at the intended controller so licence status can still be read.

In this form, LicencaControladorACC is declared and its shared BUSCAR_POR_CODIGO_DO_MODULO is called with St80, CodigoDoModulo and the private key text. Both uses rely on a namespace import to resolve the bare name. Related files are getting the same treatment. Utilizador becomes Torvalor.JalviZa.Utilizador, TituloPopular becomes Torvalor.UniversalForms.TituloPopular, and a module-level preference call gains its ProcuradorDePreferencias prefix. So the likely cause is that namespaces were reorganised, or imports trimmed, leaving the bare name ambiguous or unresolved. The controller here belongs under Torvalor.EmpresaGERAL.

I could add or adjust an Imports line at the top of the file instead. But if the bare name is ambiguous between namespaces, that could still clash, and qualifying in place matches how the sibling files are handled. Both the declaration and the shared call need the full path. The arguments and the DEMO comparison that follows stay as they are. A check should confirm the project builds and the licence lookup returns the same record as before.